The bar scaling dialog has several faults. Opening it for a D1 or D2 control wipes the saved set points and replaces them with the layout defaults "0.00" and "10.00". Dropping a dragged value onto a bar segment label reads the payload as the wrong type, so the drop fails. After rescaling, the max labels show the midpoint instead of the maximum. The numeric boxes let users type "12-" but stop them from typing "-5" into an empty box. The dialog should keep saved values, accept drops, show the real maximum, and allow a leading minus sign only.

The constructor calls InitializeComponent, stores bar and control, and then, for tag types D1 and D2, casts the control to ControlD. It assigns b1voltage1 and b2voltage2 from b_voltage1.Text and b_voltage2.Text. Those boxes still hold their designer defaults at that point. Only after that does outtype run, and its load_type_d writes the now-overwritten values back into the boxes. So every time the dialog opens it resets the user's set points. The fix is to drop that block entirely, so load_type_d fills the boxes from the values already stored. InitializeComponent still has to come first because outtype configures controls it creates, but the comment that says the following lines read the text boxes needs rewording.

Both drag-drop handlers request typeof(string) from e.Data and then cast the result to string[]. A string cannot be cast to string[], so the handler fails as soon as something is dropped. The payload is a single string, so the local should be a plain string. The later use of data in those handlers still needs a look. If anything indexes it as an array, that code has to change to match.

In the rescale code for bar 1, b1max and b1min are set to val1 plus and minus perc2. The max label is then computed as (max - min) / 2 + min. That is the midpoint and always equals val1, which the existing comment even admits. The label is meant to show the top of the range, so it should round control.b1max directly. Bar 2 has the identical expression with b2max and b2min, and it needs the same correction. The mid and min labels are already right and stay as they are.

The KeyPress filter is the subtler part. Today the second branch refuses '-' when the text is non-empty and the caret is at position 0. That is backwards: it blocks the one place a minus belongs and lets "12-" through. TryParse then rejects "12-" and Leave restores the old value. I want to refuse '-' whenever SelectionStart is greater than 0. The later branches still refuse a second '-' and a '-' typed into text of more than 3 characters with nothing selected. The last digit branch refuses a digit right after a lone "-". That makes "-5" impossible to type from an empty box, so it should let the keystroke through instead. I'll set e.Handled to false there rather than delete the branch, because the final else branch's behaviour still needs checking. If that branch also refuses, deleting would not help. The digit limit for text longer than 4 characters with nothing selected is checked earlier and stays.

Edge cases to consider: typing '-' at position 0 of "12" should give "-12", since the text has no minus and its length is under 4. Typing '-' at position 0 of a four-character number with no selection is still refused by the length rule. Selecting all the text puts the caret at 0, so a '-' is accepted there unless the text already contains one. A '-' typed after "-" itself is caught by the position check first, which is fine either way. The comments on each branch need rewriting to match the new rules, because the current ones describe the faulty behaviour.

Tests should open the dialog for a D1 and a D2 control with non-default set points and confirm that b1voltage1, b2voltage2 and the text boxes keep them. They should simulate a string drop on a segment label and check that no exception is thrown. They should rescale both bars and assert that each max label equals the rounded max with a "%" suffix. Finally, they should feed key sequences to the filter: "-5" from empty is accepted, "12" followed by '-' at the end is refused, '-' at the start of "12" is accepted, and a second '-' is refused.